The local matrix in the gain smoothing routine of the Legalizer is named `sinx`. That name suggests a sine computation and misleads anyone reading the code. It actually holds shifted windows of gain values. The variable should get a descriptive name, and the routine's behaviour must stay exactly as it is.

The routine builds `windowStarts`. It begins with two zeros, then covers 0 up to gain.Count − 5, and ends with two copies of gain.Count − 5. It then fills a 5 × gain.Count matrix. Row i holds gain[v + i] for each start v. Averaging each column gives a five-point moving average with clamped edges. Nothing in that matrix relates to a sine, so the name `sinx` is a trap for the next reader. I am renaming it `windowValues` because each row is one offset into the sliding window.

This is a pure rename of a method-local variable. It needs no other edits and changes no signature. The values yielded by `GetColumnAverage` stay identical. I will not tidy other parts of the routine in the same step, because mixing a rename with a logic change would hide the behaviour check. No new test is strictly needed. If a test exists or gets written, it should pin down the smoothed output for a known gain list, including the clamped first and last two points.